Under Mono, answering the close-confirmation dialog with Yes or No leaves the application's other windows disabled, so the program stops responding to input. The dialog should go away, the rest of the app should respond again, and the caller should still be able to read the chosen answer.

Today the No and Yes buttons in fClose set m_sResults and then call Me.Hide(). The comment relies on hiding to keep the form alive so Results stays readable. On Windows, hiding a modal form ends ShowDialog and re-enables its owner. Under Mono, hiding a modal form (or disposing it) does not re-enable the other windows, so they stay disabled. Closing the form does re-enable them. A form shown with ShowDialog is not disposed when it is closed, so Results can still be read afterwards. That makes Close the right call, not Hide or Dispose.

I'll change both MouseUp handlers to Me.Close() and rewrite the comment so it explains the Mono behaviour. The caller probably still needs to dispose the form. A test should drive fClose through its modal loop, press Yes and No, and check two things: that Results holds the chosen answer, and that the owner window is enabled again.